The solution file at the repository root is now called ALRALOR.sln; it was previously U2.sln. The test helper that finds the repository root still looks for the old name. It walks up from the test output directory and never finds a match. The gate tests then fail with "repository root not found" before they check anything. The helper should find the root by the current solution name, and its error text and docs should name that file too.

Right now `GateSourceReader.RepoRoot()` starts from `AppContext.BaseDirectory` and moves up one parent at a time. It stops at the first directory that contains `U2.sln`. If it reaches the filesystem root without a match, it throws `InvalidOperationException` with a message that names `U2.sln`. That file no longer sits at the root, so every caller hits the exception. The gate sources live in the repository tree, not in the output directory, so this lookup is what those tests depend on. I'll change the marker to `ALRALOR.sln`. I'll also update the XML doc, the exception cref text, the inline comment and the thrown message, so nothing still refers to the old name.

I considered searching for either name. I'm not doing that, because a stale `U2.sln` left somewhere above the output directory could quietly win the search. I'm keeping the first-match rule exactly as it is, so a nested solution closer to the output directory is still picked first. Several other test helpers repeat the same upward walk, such as `ClientRelease0310Tests.Read`, `F2GoldenStepStreamTests.Root` and the ship config test. They need the same rename, and so do docs that show `dotnet test U2.sln`. Any remaining `U2_`-prefixed environment variables are a separate matter and stay as they are. The existing gate tests exercise this path, so a test should show that `RepoRoot()` resolves to the directory that holds `ALRALOR.sln`.